The main form and the window form each carry their own hand-written copies of logic that already exists elsewhere. The main form scans the command line for the /PROJECT= start argument on its own, and the window form loops over its sinks by hand. This duplication should go, so that argument parsing and sink notification each live in one place and behave the same everywhere. The user-visible behaviour of opening a project at start must not change.

At the end of frmMain's initialisation, the code walks Environment.GetCommandLineArgs() looking for an argument that starts with "/PROJECT=", compared ordinal and case-insensitive. It keeps the whole argument and, once the form is shown, passes Substring(9) to m_Action.OpenProject. modMain already has GetArgumentValue, which does the same scan and returns the rest of the argument. However, it is Private and uses the default culture-sensitive, case-sensitive StartsWith. Calling it as it stands would stop "/project=" from matching. So I make it Friend and give it an optional StringComparison parameter that defaults to CurrentCulture. That keeps its existing callers unchanged, and frmMain can pass OrdinalIgnoreCase. The value returned already has the prefix stripped via Mid, so the hard-coded 9 goes away. I rename the local to startProject because it now holds the path, not the raw argument. The Shown handler still only opens a project when one was given.

In the same spirit, frmMain.Raise already calls each sink on a ToArray copy, so a sink can remove itself during the call. frmWindow repeats that loop in OnShown and Finish. I make Raise Friend and use it there, which keeps the copy-before-iterating behaviour. A test should pin down that /PROJECT= and /project= both open the named project. It should also check that a value containing '=' comes through whole, and that a sink unsubscribing inside OnLoad or OnUnload does not break the loop.